The network test, like the other test suites, still sets up the language by hand with a game-specific "a_valley2" key instead of the way the game itself does it at start-up. It also talks to the host-advertisement web services under their old "Valley2"-prefixed names, with a "valley" server name and filter. The test should prepare the language exactly as the game does and use the current service names. Otherwise it exercises a path the real game no longer takes and can fail against the live services.

Right now, if `Language.Current` is null, the setup builds `new Language("English", "a_valley2")` directly. The game's own `LoadFirstCriticalData` calls `Language.Initialize("English")` in the same null case, so the tests take a different route to a loaded language than the game does. I'm switching to `Language.Initialize("English")` and keeping the null guard. That way whatever `Initialize` does beyond the constructor (probably picking the language file and setting `Current`) happens here too. The same line changes in the Windows, Sim, Chunk and Gui test setups so every suite starts the same way.

The advertisement test posts through `InvokeWebService("Valley2PostHostAdvertisement", …)` and then lists with `"Valley2GetRecentHostAdvertisements"`. Those names are going to `PostHostAdvertisement` and `GetRecentHostAdvertisements`. I'm also renaming the server from "Quiet Valley" to "Quiet Hills" and the `ExcludeServerNamesNotContaining` filter from "valley" to "hills". The two have to change together. The test reads only the first line of the listing, so the filter is what keeps our own advertisement as that first row. The filter is lowercase and the name is capitalised, so this probably relies on the server matching without regard to case, just as the old pair did. Whether that holds on the renamed service still needs a look.

The assertions keep checking the same fields: field 0 is "SamePublicIPAsRequestor", field 1 the game version, field 2 "1", field 7 the server name and field 8 "40123". Only the expected name moves to "Quiet Hills". The test should still pin down that a post followed by a filtered listing returns our record with these fields in these positions. The `Pump` waits on both callbacks stay as they are.